Orders without an avatar cause failures. Loading one throws when the avatar vehicle data is read, and saving one throws when the change log is written. Creating the voucher address also fails when there is no order row at all. Saving also breaks when avatar property rows exist, because they are handled as the wrong row type. Separately, the product item lookup can reuse rows from an earlier item when the current item is not looked up. Orders with no avatar should load and save cleanly, and each product lookup should reflect only the current item.

In the load path, after the completed items are filled, `mAvatarVehicleTableAdapter.Fill` receives `this.OrderRow.AvatarId` unconditionally. `AvatarId` is nullable, since the voucher code checks `IsAvatarIdNull()`. On a typed row, reading a null column through its property probably throws rather than returning a default. So any order without an avatar fails before the voucher address is built. I'll guard the fill with `IsAvatarIdNull()` and leave the AvatarVehicle table unfilled in that case. The voucher block already maps a null avatar to -1. It sits outside the enclosing block, though, so `OrderRow` itself can be null there. I'll add a null check on the row and keep -1 as the fallback, and update the comment to match.

Save has the same weakness at the end. `StoreRecordChangeLog` always receives `OrderRow.AvatarId`. A change log keyed to an avatar makes no sense without one, so I'll skip the call when the id is null. I won't invent a placeholder id. The avatar property loop casts each selected row to `OfferDataSet.AvatarPropertyRow` even though the rows come from `OrderDataSet.AvatarProperty`. That cast probably fails at runtime as soon as a row exists, so the loop variable needs to be `OrderDataSet.AvatarPropertyRow`. I still need to check whether the loop body, which sets `AvatarId` on these rows, assumes a non-null avatar. That is a separate question from this fix.

In the product item lookup, `productItemTableAdapter.Fill` only runs when its condition holds. The code then goes on to check `productLookupDataSet.ProductItem.Rows.Count > 0`. When the fill is skipped, rows from a previous item are still in the table, so the current item picks up the wrong product data. Clearing the table in the else branch makes the count check reflect only the current item. I prefer that to restructuring the later block.

Tests should cover the following. Load and save an order whose `AvatarId` is null, and confirm there are no exceptions, no vehicle rows, and no change log entry. Build the voucher address with no order row and confirm it receives -1. Save an order that has avatar property rows. Run two consecutive product lookups where the second skips the fill, and confirm the second finds no rows.